Curves styled with Band, FilledBand or BandWidth draw only their line and fill. The bands down to the base line, the hatched band fill and the bars around each point never appear, even though these styles can be set. Markers are not painted at all: no shape or bitmap, no name text, and no frame for the active marker. Because no bounds are recorded, clicking or hovering a marker cannot find it. Both should render as their settings describe, on linear and logarithmic axes, so that band charts and annotated plots look and behave as configured.

Today `DrawTrack` receives only the pixel array for one track, which has the join to the previous track at the front and possibly the end join at the back. From that array it fills the polygon when the style is `Filled`, then draws the interpolated polyline and the tolerance band. It never checks the band styles. `PaintMarker` has an empty body, so every marker the control is asked to paint is skipped. As a result `marker.bounds` is never set, and hit testing has nothing to work with.

The band styles need more than the joined pixel array. A `BandWidth` bar is defined in data units around each point's x value, and on a logarithmic x axis it is a factor, so I need the raw `xs`/`ys` values for the data points. I also need to know where the data points sit inside `pts`, because the leading join shifts them by one. The caller already fills `trackPoints` from `points[start + i]`, so I record `firstPoint` right after the optional join and pass `firstPoint`, `xs`, `ys`, `start` and `size` along. Recomputing pixels from the data inside `DrawTrack` would duplicate the transform, so I use the pixel tops from `pts` and only transform the bar's left and right edges. On a log x axis the half-width becomes `Math.Sqrt(BandWidth)`, and the edges are x divided by it and x multiplied by it. On a linear axis the edges are x minus and plus half of `BandWidth`.

The base line comes from a helper. `BandFromBottom` maps to `plotArea.Bottom - 1`, `BandFromTop` maps to `plotArea.Top`, and a log y axis with `BaseLineY <= 0` falls back to the bottom edge, since that value cannot be transformed. Otherwise I transform `BaseLineY`, passing an x that is valid on the axis (`XAxis.To` on a log x axis, 0 otherwise). A continuous band is the interpolated `line` closed by two points on the base line. Its outline draws only the two vertical sides, plus the base segment unless `BandsSeparated` is set, because the line itself is drawn afterwards. A bar is drawn with its top. `FilledBand` fills with a light grey 50% hatch over transparent. `BandWidth` without `FilledBand` still outlines the bars, because otherwise nothing would be visible. When `BandsSeparated` and `Band` are both set on a continuous band, each data point also gets its own drop line to the base. I loop from `firstPoint` over `size` entries so that the joins get no drop lines.

For markers I compute the pixel position through `XToPixel`/`YToPixel`, scale the size to the smaller plot dimension, and create the pen from `PenStyle`. A bitmap marker draws its image, and its bounds follow the image size unless that size is empty. For a `Vector` marker I call a partial method, so that the vector drawing can supply the body elsewhere and the call compiles away when nothing does. All other types go through `DrawMarker`. The name is drawn only when a font exists, the descriptor is visible and the text is non-empty. It is centred by default and moved by the `TextPosition` flags, with a gap of half the bounds width plus 2. After `descriptor.Draw` I set `CompositingMode` back to `SourceOver`, since the descriptor probably changes it. The text rectangle is then joined to the bounds.

An active marker gets a dotted frame inflated by 2 pixels. I store the bounds on the marker so that `Markers.HitTest` can use them; the mouse-move dragging in `Marker` does not read them. That dragging depends on `Reset`/`SetMouseMove`, which need real bodies alongside this work.

Tests should cover several cases. A filled band should close exactly at the base line for bottom, top, linear and log-with-nonpositive baselines. Drop lines should go to data points only, never to joins. Bar edges on linear and log x should be correct. Separated bands should leave out the base segment. For markers, tests should check bounds for each text position, the bitmap bounds, and that the active frame surrounds both shape and text.